Querying enrollments for a period by date range does not actually filter by the dates the caller supplies. The stored procedure gets an empty start date and no end date at all. The query should honor the requested start and end dates so callers get only matriculas within that range.

Right now the method opens a SqlConnection for the session's EmpresaID and calls spGetMatriculasPeriodoAllXFecha through Dapper's Query. The anonymous parameter object sends FechaIni as string.Empty and Empresa, and it never sends an end date. So whatever the caller passes in as fechaIni and fechaFin is ignored. The procedure either treats the empty start as "no filter" or fails to bound the range. The name "XFecha" makes clear that date filtering is the intent.

The fix is to pass fechaIni and fechaFin straight into the parameter object as FechaIni and FechaFin, keeping Empresa as is. The Dapper property names must match the procedure's parameter names, and I still need to check that the procedure declares a FechaFin parameter and what types it expects. If fechaIni and fechaFin are strings, their format has to be one the procedure can parse. I also need to check how the procedure handles null or empty values. A test should call with a narrow range and confirm that only rows in that range come back, including rows on the boundary dates.